When the bound value does not match the view's value type, updating the view throws InvalidCastException, and a null value reaches the handler without the re-entrancy guard set. Mismatched values should be ignored, and null should reach the handler only when the type allows it.

Right now `setValue` is taken from `DataObject` or the alternative branch. `_settingViewValue` is set to true only when `setValue is TValue`. But `_propertyChangedHandler` is then called with `(TValue)setValue` unconditionally. So a value of another type throws InvalidCastException at the cast, and a null throws when TValue is a non-nullable value type. For a reference TValue, a null does get through, but `is` is false for null, so the handler runs without the guard flag set. That means a change the handler makes to the view can be echoed back as if it came from the user.

I'm moving the handler call and the flag reset inside the condition and widening it to `setValue is TValue || (setValue == null && default(TValue) == null)`. `default(TValue) == null` holds for reference types and Nullable<T>, so null reaches the handler exactly when the cast can succeed, and the guard always surrounds the call. Any other value is skipped silently rather than coerced. I'm not converting values because the binding type is declared by TValue. The unchecked handler in the constructor is a separate issue that I'm leaving untouched.

Tests should cover four cases. A mismatched value does not throw and the handler is not called. A null with a reference TValue calls the handler with null while the flag is true. A null with an int TValue is skipped. The flag is false after a normal call.